In the Ladder setup code, the sphere trigger placed at the top of the ladder is held in a local named as if it were a clone of something, which it is not. The name should say what the collider actually is, so readers aren't misled when working on ladder triggers.

In the ladder's setup, after recording `_startingBounds.size` from `_collider.size`, the code adds a `SphereCollider` to the same game object and stores it in `cloneSphereCollider`. It then sets the center to the `top` point converted into local space with `InverseTransformPoint`, sets the radius to half of `_collider.size.x`, and marks it as a trigger. Nothing is cloned here; it is a fresh trigger at the ladder's top, and the existing comment already says so. The name invites someone to go looking for a copy that does not exist.

I'm renaming the local to `topSphereCollider` so it matches the comment and the `top` point it sits on. This goes along with similar local renames elsewhere, such as `i` to `index` and `array` to `groupAnims`. The variable is local to this method, so only its uses inside the method change. The center, radius and trigger flag stay the same, so behaviour does not change and no new test is needed beyond checking that the project still compiles.